The CRM formatter's property lookup ignores the incoming property ID, so a mapped value can link to the wrong property record. It should match the property whose PropertyID equals the incoming value. Otherwise an unmatched value should count as no match, so imported data stays correct.

In the CRM formatter, the mapping branch sets cancelMapping, turns the value into primaryID, and then calls Load<IPropertyInformation> on propertyInformation with `x => x.PropertyID`. That lambda only names a member. It does not compare it to anything, so primaryID is never used. Whatever Load returns is probably just the first or an arbitrary record. The later check, where a PropertyKey of 0 or 1 means no match, then acts on a row unrelated to the value.

The narrow fix is to pass a real predicate, `x.PropertyID == primaryID`, to Load. That keeps the existing Assert and the PropertyKey > 1 check unchanged. I also want to drop the unused using directives in this file while I'm here. A test should set up more than one property and map a value that matches a record other than the first, then check that record's key is used. A value with no match should fall into the no-match path.